The static callback fields and their setters in the Alerts base classes have names that don't describe what they do. AppliedHandler receives earthquake early-warning info, UpdatedHandler writes log text, SavedHandler writes alerts, and ResetHandler writes notices. Anyone wiring up the alarm controller has to read the delegate types to work out which setter is which, and it is easy to hook the wrong callback. The fields and setters should be renamed after their purpose, matching the AlarmController delegate types they hold. The same applies to the second class that keeps its own separate EEW handler. Behaviour should not change.

Right now the base class holds four protected static delegates. Each starts as a no-op lambda, so output is dropped until a setter runs, and each has a public static setter. Their names (Applied, Updated, Saved, Reset) look like leftovers from some other settings workflow. They have nothing to do with their types: EewHandler, LogWriter, AlertWriter and NoticeWriter. A second class, which the comments contrast with SettingsBinder, has its own static AppliedHandler of type EewHandler and its own setter. The doc comment says it stays separate from the other class's field.

I'll name each field after its delegate type: EewReceivedHandler, LogWriter, AlertWriter, NoticeWriter. The setters become SetEewReceivedHandler, SetLogWriter, SetAlertWriter and SetNoticeWriter. Using the delegate type name for the field reads well inside the class. Renaming only the setters would leave subclasses still calling the confusing field names, so that option is worse. I'm not adding an instance-level or event-based mechanism either. The static, shared-across-subclasses semantics are described in the existing comments, and I'm keeping them, including that passing null makes later calls throw. The second class's field is renamed the same way but stays a distinct static field, so setting one class's handler still leaves the other alone.

Because these members are protected and public, every subclass that invokes the fields probably needs updating, and so does whatever code calls the old setters, most likely the controller setup code. I'll compile the whole project and search for the old names, including any reflection or string usages. A test should confirm three things. Each new setter routes its invocation to the supplied delegate. The two classes' EEW handlers stay independent. The no-op defaults still swallow calls before any setter runs.